The pricing ledger generation still uses the old status and document-type enum names, CDocStatus and CInvDocType.Out. These no longer match the shared enums the rest of the inventory code has moved to, so the file needs to follow that rename. Ledger items must keep being built only for outgoing stock documents and must still be frozen past Confirmed.

GenerateGenLdItems returns early when ledger items already exist and DocStatus is past Confirmed. It compares against CDocStatus.Confirmed, and the HQL filters CInvDoc rows by casting CInvDocType.Out to int. Elsewhere in the inventory code, status checks now use EDocStatus and document kinds use EDocKind, and CInvDocType is no longer used as a lookup class. So the old references here are probably stale. I'll switch to EDocStatus.Confirmed and EInvDocType.GoodOut, which is the same enum the print code already reads from invDoc.InvDocType.

The logic stays as it is: the strict greater-than on status and the single outgoing type in the query. What matters is that EInvDocType.GoodOut carries the same integer stored for outgoing documents. If it doesn't, the query will quietly price the wrong rows. I still need to check that mapping, and to search for any other uses of CDocStatus or CInvDocType. A test should confirm that only outgoing documents get ledger items. It should also confirm that a document past Confirmed keeps the items it already has.